When reading or writing a registry value fails, for example when the value has never been set, the registry helpers return false but leave the opened key handle open, so repeated failed reads leak handles. The settings dialog also reports "COM Port Changed!" even when saving the port failed. Failed operations should release the key, and the user should be told when nothing was stored.

In CReg.UtilRegistry, each GetValue and SetValue overload opens a key into the static hkeyCurrent, then calls RegQueryValueEx or RegSetValueEx. When that call returns nonzero, the method returns false at once, so RegCloseKey on hkeyCurrent only runs on the success path. I will close the key in that early-return branch as well, in all four overloads. I don't check the close's result there, because the method is already reporting failure. Wrapping the open handle in try/finally is another option, but the success path already checks RegCloseKey's return code, and I don't want to disturb that. In the dialog, SetValue's result is ignored today. I will show "COM Port not changed!" and return before the YES/NO prompt.

The existing test that reads a value never set needs to check that the key was closed. There is no public hook for that, so the test reaches hkeyCurrent and the private RegCloseKey by reflection. It closes that handle a second time and asserts a nonzero result, meaning the handle was already closed. It does this after both the string read and the int read.